The maintenance start-options dialog model still refers to the TORTERIO libraries. These are its namespace imports and the TORTERIOResourceManager used for its confirmation and error messages. The shared libraries it depends on now live under the ISH namespace, and the resource manager is called ISHResourceManager, so this module no longer lines up with them. The dialog should build against the ISH libraries and keep behaving the same way. It should still ask before accepting a processed date in the future or a reminder date after the next date, and still refuse to start when dates are missing.

Today the view model imports TORTERIO.BLL.Localization, TORTERIO.Localization and TORTERIO. In its date checks it resolves message texts through DirectCast(TORTERIOResourceManager.SR, ResourceManager).GetResource with keys such as "TORRANOR.Modules.WI.MessageText$QUESTION_PROCDT_NEWER", "QUESTION_REMINDDT_NEWER", "ERROR_START_DATES_INCORRECT" and the "DialogHeader$START_MT" caption. The libraries behind those names have moved to the ISH namespace, with the manager now ISHResourceManager. Until this file follows, it is out of step with the rest of the module.

I'm going to change the three imports to ISH.BLL.Localization, ISH.Localization and ISH, and swap each TORTERIOResourceManager.SR reference for ISHResourceManager.SR. The DirectCast to ResourceManager can stay as it is, because the imported ISH.Localization namespace should supply that type. That is probably so, since the tree view model elsewhere casts explicitly to ISH.Localization.ResourceManager. I could fully qualify every reference instead, but the file already relies on imports, so matching that style keeps the edit small.

The resource keys themselves all start with "TORRANOR.Modules.WI..." and belong to the TORRANOR framework, not to the renamed library. They must stay unchanged, and so must the TORRANOR.Framework.Core import. Renaming them would break every lookup. The logic of the checks stays exactly as it is. It asks when ShowDateProcessed is on and DateProcessed is later than Date.Now, asks when DateRemind is later than DateNextLast and IsLast is false, and refuses when StopMT is off, ShowNewDates is on and either date is missing.

The same rename has to happen in the sibling MTTreeViewModel partial files, including their imports, resource lookups and the "ISH_TORRANOR.PIDX" schema in report SQL. It also needs to happen in any other file that still mentions TORTERIO, which I should search for. A test should check three things about the start-options checks. They should still return False when the user answers No to either question. They should return False when a date is missing. The strings they fetch should match the ones from the ISH resource manager for those keys.